The CAD editor view model no longer compiles. Its partial class parts each declare the same private state, for example the holiday-pendant edit session, panel, result, pending-build tuple, import marker and selected region. Each member should be declared once so the build succeeds and every template keeps its editing behaviour.

CadEditorViewModel is one partial class split across many files. Several parts each declare their own copy of the same fields, such as _session, _hpdEdit, _hpdPanel, _hpdAwait, _pcoEdit and _plqEdit, and a constant, SplitCollarFrozenScopeLimit. The compiler rejects a member that is defined more than once in the same type. The copies also disagree: some are nullable and some are not, and the _hpdAwait tuple names its elements Basis/Frozen/Ticket/Draft in one part and leaves them unnamed in another. In this part I drop _hpdEdit, _hpdPanel, _hpdResult, _hpdAwait, _hpdImport and _hpdRegion. I keep _hpdBlocked and _hpdFailure here.

I am not renaming the fields for each file, because every part works on the same state, so one shared field is what the code intends. The declaration that survives should probably be the nullable one. I still need to check which part keeps each field, and whether any code reads tuple elements by names that the surviving declaration lacks, such as .Basis or .Frozen. The other duplicates in the other parts need the same treatment. The test is that the project builds cleanly and the existing template-editing tests still pass.